The app has no way to show which version is running or when it was built. Users and support staff need an About screen, reachable from the main window, that shows the program's version and build date.

Right now the main view model wires up commands such as WhatsNewCommand, LogOutCommand and ExitCommand, each a DelegateCommand property set in the constructor, but none opens anything that shows version or build information. The fix is a new Window in ZalroDex.Operation.Views that shows those details, plus an AboutCommand on the view model that opens it modally with ShowDialog. Opening a small window is trivial, so a lambda is enough and I don't need a named handler method like WhatsNew or LogOut. Opening the window straight from the view model is not strict MVVM, and I may revisit that if the project routes dialogs through a service.

Other pieces still need doing. AboutWindow needs its XAML markup, including how it gets the version and build date, and a menu item or button in the main view has to bind to AboutCommand. A test should check that AboutCommand is non-null after construction and can execute. Actually opening the dialog probably needs a UI-level check rather than a unit test.